Loading a damaged or truncated save file can hang the program or give misleading results instead of reporting a read error. An empty file also leaves the file handle open. Corrupted files should always fail cleanly with the existing size error statuses, never loop forever, and release the file. The same reader logic appears in sibling readers.

When size is 0, the reader sets READERR_SIZE1 and returns, but leaves fs open. The READERR_SIZE4 check compares size against 8 + dataSize. dataSize comes from the file, so a corrupt, very large value can probably make that sum overflow and wrap, letting the check pass. Writing it as size - 8 <= dataSize avoids the addition on the untrusted value, since size is already known to be nonzero. The bigger problem is the decrypt loop. It only exits once totalBytesRead reaches DATA_RAND_SIZE + DATA_SUM_SIZE + dataSize. If the stream ends early, Read keeps returning 0 and the loop never ends.

I'll also stop the loop when bytesRead is 0. The existing READERR_SIZE5 check then catches the short read, so I'll update its comment, which currently calls that case impossible. The other readers share the first two problems with their own header constants, and one of them also has the loop problem; each needs the matching fixes. Tests should cover an empty file (handle closed), a huge dataSize (SIZE4 returned), and a truncated ciphertext (SIZE5 returned, no hang).